On Mono, opening a UStVA form in Excel fails before it starts. Type.GetTypeFromProgID throws NotImplementedException there instead of returning a type or null, so InitializeExcel never reaches the workbook and the new Excel-driven tests cannot run. On Mono it should resolve the Excel application class from the interop assembly. On Windows, behaviour should stay exactly as it is.

Right now InitializeExcel calls Type.GetTypeFromProgID(ProgId) directly. A null result is mapped to ExcelResult.UnknownVersion. On Windows that covers "Excel not installed". On Mono the call does not return null. It throws NotImplementedException, which escapes the method. The cause is the missing COM activation, not anything about Excel itself.

I'll put the lookup behind a small private helper. It tries the real COM lookup first. Only on NotImplementedException does it scan typeof(Excel.Application).Assembly for a type whose ProgIdAttribute value matches the requested ProgID. This keeps Windows behaviour unchanged, because an unknown ProgID still comes back as null rather than being swallowed. I deliberately catch only that one exception type, so other COM failures surface as before. If the interop assembly has no type carrying that ProgID, FirstOrDefault gives null, and the existing UnknownVersion path handles it. GetCustomAttribute needs System.Reflection and the scan needs System.Linq.

A test should open a template through the Manager under Mono and pin down that the type is resolved there. A ProgID missing from both COM and the assembly should still yield UnknownVersion.